In DownloadByGenerationCodeScan, the local flag passed to DownloadCardsToPDA is named generationIsEmpty. It is set to true only when lstReadGenerations has items, so the name says the opposite of what it means. Anyone reading or changing the download call can misread it. Rename it so the name matches its meaning, with no change in behaviour.

Today the method sets the flag to false. It sets it to true only inside the branch where lstReadGenerations.Items.Count is greater than zero. It then passes the flag to NetHelper.WebService.DownloadCardsToPDA, just after the hard-coded true and before the array of generation codes taken from the list. So the value really means "generation codes were read", but the name says the opposite. I will rename it to generationCodesAreNotEmpty at its declaration, at the assignment and at the call. I will not invert the value, because that would change what the service gets. I will keep the positive-but-negated wording so it is obvious no logic has moved. The same cleanup pass also renames a misleading boolean around ReturnCards, renames the MD5 output buffer, and drops an unused exception-message local. This rename belongs with those.

Nothing else in this method needs to change. The else branch and the argument order stay the same. A test only needs to show the call gets the same arguments as before: true when generation codes were read. It probably also needs a check of the empty-list path, since the flag is passed only inside the non-empty branch.